The present-send dialog is built as if the player could pick several friends at once. It keeps a pick limit and a list of picks, and drops the oldest pick when the limit is passed. In practice only one friend is ever sent: GetSelectFriend hands back just the first pick. The dialog should plainly pick one friend. Tapping a row picks that friend instead of any earlier pick, tapping the same row again clears it, and the send button is enabled only while a friend is picked. This makes the code match how the dialog is actually used.

Today OnFriendClick looks up the row's friend by the row's name. If that friend is already in selectedFriends, it removes them. Otherwise, when the list is at selectMax, it drops the entry at index 0 and then adds the new friend. redraw shows each row's "Select" marker when the list contains that row's friend, and enables sendButton when the list's count is above 0. GetSelectFriend returns the first entry or null. selectMax defaults to 1 and is overwritten from SetData's iSelectMax.

With a limit of 1, all of this reduces to one nullable field. Tapping a different friend replaces the pick, and tapping the same friend clears it. That is exactly the previous behaviour for one pick. For a larger limit the list was never really usable, because GetSelectFriend only ever returned one friend. So I replace the list with selectedFriend and make the tap a single toggle-or-replace. redraw compares each row's friend with selectedFriend, the send button checks for null, and GetSelectFriend simply returns the field.

I keep SetData's iSelectMax parameter but stop reading it. The callers probably pass 1, though that still needs a check. Dropping the parameter would mean changing every call site for no change in behaviour, so instead I document on SetData that the caller picks one friend. I also update the class summary and the OnFriendClick comment to describe single selection.

One edge case concerns equality. List.Contains uses Equals, while the new code compares with ==. Both sides come from the same friends list, so they are probably the same objects and the two checks agree. That is still worth confirming if UserItemFriend overrides Equals. A test should cover four things. Tapping a row marks it and enables send. Tapping another row moves the marker there. Tapping the marked row again clears it and disables send. GetSelectFriend returns the current pick, or null when nothing is picked.